The OkHttpUtils binding project does not compile: `ICookieStore` is declared in two places, and both carry the same `Register` attribute and a `RemoveAll` member. The interface should exist once, keep its Java mapping, and still expose `RemoveAll` to callers, so the binding library builds again.

The generated binding file declares `ICookieStore` as a plain interface. It carries `[Register("com/zhy/http/okhttp/cookie/store/CookieStore", …, "ICookieStoreInvoker")]` and a `removeAll` ("()Z") member wired to `GetRemoveAllHandler` on the invoker. A hand-written file also declares `public partial interface ICookieStore`, with the same `Register` attribute and its own `bool RemoveAll ()`. C# requires every part of a type to be marked `partial`, so the two declarations clash. Even with `partial` on both, the `Register` attribute would be applied twice and `RemoveAll` would be defined twice.

I could drop the generated declaration instead. But it is the one that ties `RemoveAll` to the invoker's handler, so I keep it as the single real definition and mark it `partial`. The hand-written part then shrinks to an empty partial shell with a comment pointing to where the real declaration lives. That leaves room for extensions later.

A test should confirm that the project builds and that `RemoveAll` is still callable through `ICookieStore`. I also need to check whether regenerating the bindings would drop the `partial` keyword.